Unmounting a path in the virtual file system also removes unrelated mounts whose names merely start with the same characters. For example, unmounting "/id" wipes out "/idle". Only the mount itself and mounts nested beneath it should go. Removing a sibling mount by surprise loses the user's configuration.

Today the unmount loop walks the mount list and removes every entry whose key passes StartsWith(mount). That is a plain string prefix test. Unmounting "/alice" correctly drops "/alice/docs", but it also drops "/alicebob". The old comment even records this as intended. The fix is to match on whole path segments. A key is covered if it equals the mount or continues with a separator right after it. I'll route the check through a helper, Dependencies.mountHolds(mount, key), so the rule lives in one place. That seems better than extending the StartsWith test inline. I still need to confirm how that helper treats a trailing slash on the mount and whether it compares case-sensitively in the same way as the old test did.

The test should mount "/idle" next to "/id" and "/id/docs", then unmount "/id". It should check that the remaining mounts are exactly "/dev" and "/idle". A second Unmount("/id") should then return false, since nothing under that path is left.